The weighing log entry written after a successful MES binding mislabels its fields. It calls the PSN "重量", repeats the work-order box as "MES条码", and never records the KP value. The log and grid should show each field under its real name, including the bound KP value, so operators can trace what was bound.

In Frmwt, the success path builds logModel.LogMessage from PSNBox, SNMBox and KPNMBox. It uses labels like "重量:" and "工单号:" that don't match what those boxes hold. KPNMBox is appended twice, the second time as "MES条码", and KPValueBox is never read. The test only checks a prefix with StartsWith, so the wrong fourth field slips through. I'll label the fields by their MES names: PSN, S_NM, KP_NM and KP_Value. Those are the keys the binding already uses (the test reads Bindings["PSN0001"]["KP_Value"]). Using the same names keeps the log consistent with the MES data. Translating the Chinese labels would make it less consistent.

The test should pin the whole string with Assert.Equal, for both station.Logged() and station.Grid(): "PSN:PSN0001,S_NM:S1,KP_NM:K1,KP_Value:V1". That catches any wrong or duplicated field. Grid() probably reflects the same message, so both assertions should match exactly. Because the test data now goes through the station's MAC, the surrounding MES setup changes alongside this.